This property page still puts an explicit (ushort) cast on every property ID it passes to the library, whether to InitControl, the EZH_SetProp*/EZH_GetProp* calls, or the print-data readers. The casts clutter the code and make it look as if the IDs need converting, even though the calls probably accept the constants as they are now. The same cleanup is going on in the other property pages. I want this page to pass the IDs directly, with no change in which property is read or written and no change in the values saved, loaded or printed.

Right now this page casts every property ID to ushort before it hands it to the library. That covers the three InitControl calls for multi-state, the main tag and angle. It covers the ten array setters that write a BitmapStruct at an index, and the count written before the entries. It covers the matching array getters in LoadBitmapStruct, the count read in the load path that trims to one bitmap in single-state mode, and the reads in GetPrintData for multi-state, angle, the main tag and the bitmap count. The IDs come from RENRONIA.CEZHConst in the init and save paths and from LPPGClasses.CEZHConst in the load and print paths. I'm leaving that split alone. It's unclear why two classes are used, and this isn't the place to merge them.

The casts are noise. The sibling pages are dropping the same kind of cast at the same time, both (ushort) on PropertyID and PackagedPropertyID values and (ManagedLibrary) on _manageLIB. So the library and base-class signatures probably take these IDs directly now, or the constants are already the right type. The goal is to make this page consistent and easier to read, not to change behaviour.

I need to be careful about one thing before I drop each cast: it must not change which method the compiler picks. If the CEZHConst members are const values that fit in a ushort, C# converts them implicitly, and the call resolves the same way as before. If they are static readonly ints, or some method such as EZH_GetPropLong or InitControl has both an int and a ushort overload, then removing the cast could fail to compile or could quietly bind to a different overload. I still need to check the declarations of the CEZHConst members and the overload sets of InitControl and the EZH_* methods in both constant classes. Rewriting the constants or adding overloads myself would be a broader change than this task calls for. The other pages clearly rely on the calls accepting the IDs uncast, so I'm removing the cast at each call site rather than introducing wrappers.

Nothing else in these methods changes. The count is still written first and entries are still stored in list order from slot 0 up to Count-1. LoadBitmapStruct still fills the same fields in the same order. The single-state trimming still only kicks in when bitmapCount is greater than 1 and IsMultiStateMode is false. GetPrintData still runs the main tag ID through Convert.ToInt16 with the same overflow risk the comment describes. That behaviour stays exactly as it is. The (UInt32) cast on the returned number and the (Int32) cast on bmpStruct.Number when saving are value conversions, not ID casts, so they stay.

Outside this file, I should check whether any other page in this project still casts property IDs the same way, so the cleanup ends up uniform. I also need to build the whole solution, because a signature mismatch here would only show up as a compile error or an ambiguity error.

For testing, the most useful thing is a round trip. Set up a multi-state animation bitmap with several entries that have distinct values for number, name, ratio, stretch, alignment, colours, effect, transparency and note. Save it and reload it, and check every field comes back at the same index. Also check the count is honoured, including that single-state mode loads only the first entry. The print output should list the same multi-state flag, angle, tag and per-bitmap rows as before. A clean build with no new overload-resolution warnings is the other thing I'd want to pin down.